The UI subscribes to and unsubscribes from device plug/unplug notifications by hard-casting ApplicationSetting's PlugedDevices to ObservableCollection<Device>. That ties the UI to one concrete collection type, and the cast throws if the type changes. The UI should get change notifications without assuming the concrete type.

Today the load path and the teardown path each cast the result of ApplicationSetting.GetApplicationSettingInstance().PlugedDevices to ObservableCollection<Device> before hooking or unhooking PlugedDevices_CollectionChanged. So the property's declared type probably does not promise change notification, and every consumer has to know the real backing type. If the settings class ever hands back a different collection, these casts fail at runtime with an invalid cast, on both load and unload.

I'd rather not wrap the cast in an "as" check, because that just drops the subscription silently. Instead I'll change the property in ApplicationSetting so its declared type exposes CollectionChanged directly, then subscribe without any cast. Other places that read or assign PlugedDevices also need a look so they still compile with the new declared type. A test should check that adding or removing a device in PlugedDevices raises PlugedDevices_CollectionChanged after loading, and that it no longer fires after teardown.